Area measurements cannot report their own state. Callers can set whether an area is selected or deleted but cannot read either value back, so other code has to track it separately and can drift out of sync. The hover-highlight update is also locked inside the class, so other parts of the measurement engine cannot drive it. Area measurements should expose their selected and deleted state for reading, let sibling engine code trigger the mouse-over update, and build cleanly alongside the reorganised line and point measurement types without leftover references to types that no longer apply.

Today `MeasurementArea` declares `IsSelected` and `IsDeleted` with setters only. Each setter stores the value in a backing field (`isSelected`, `isDeleted`) and then propagates it, but nothing outside the class can read the state back. `UpdateMouseOver` is private, so only the class itself can drive hover highlighting, even though it already counts mouse-ons to cope with draggable elements firing extra mouseover events. `CurrentOpacity` reads its default through a `Three` alias that points at a `...MeasurementEngine.Three` namespace. The using list also pulls in namespaces for views, spatial types, flat-image models, documents and interaction handlers that this file no longer needs.

The reason for the change is that the measurement engine is being split into partial classes per measurement type, and line, point and area all work behind a common `IMeasurement` surface. The new partial for `MeasurementArea` adds the constructor, `CreateNewMeasurement`, the corner and area calculation, and `GetDisplayPoints`. It copies `isSelected` onto each new `MeasurementLine` it starts. Code that works with measurements through the shared surface needs to ask whether an area is selected or deleted, and the handlers in the sibling partials need to call the hover update directly.

The simplest fix is to add `get => isSelected;` and `get => isDeleted;` to the existing properties and leave the setters unchanged. The other option would be separate query methods or a second flag kept elsewhere, but a getter over the existing backing field is the only choice that cannot fall out of sync with the setter. I'm widening `UpdateMouseOver` to internal, not public. It only needs to be reachable within the assembly, which covers the other partials and the module code that dispatches pointer events. I'm also not changing its counting logic.

For the opacity default, I'll refer to `MeasurementLine2DDrawable.defaultOpacity` directly and drop the `Three` alias. I need to confirm that the name resolves to the intended drawable now that `ThreeCS` is imported. If another type with the same name is in scope, the reference becomes ambiguous or quietly picks the wrong type. I'll remove the unused usings at the same time. Any file that relied on the alias being declared here probably needs its own check, and the build will show where.

A test should check that setting `IsSelected` or `IsDeleted` and then reading it returns the same value. Because `CreateNewMeasurement` reads `isSelected`, it should also check that a line created while the area is selected starts out selected. For the hover path, a test should call `UpdateMouseOver(true)` and then `UpdateMouseOver(false)` from outside the class and confirm the area ends up in the same highlight state it started in. `CurrentOpacity` should still equal the drawable's default opacity.